Two rule tests in the replicator test class each repeat the same long setup and teardown. Each one creates a web application with a named content database, creates and later drops the replicator database beside it, adds a site with a "Docs" list, registers a publish server and saves a map family into the default replication group. The copies only differ in the database name prefix. That makes the tests hard to read, because the part under test is buried, and it makes any fix to the setup easy to apply to one copy and miss in the other. I want the shared setup and teardown stated once, with each test reduced to what it actually checks.

Today both RuleKeepsItsConditionAndActionWhenReadBackThroughItsMap and RuleSavesTheConditionsGivenToItBeforeItsOwnWereRead open the same way. Each sets SPSTUB_CONTENTDATABASENAME to a prefix plus the current process id, builds an SPWebApplication on a random port starting at 40000, and clears the variable again. It then derives the lowercase "<content>_lorvevex" name, creates that database through DataAccessDatabase.adminScalar and, inside a try, runs DataAccessFixture.MakeReplicatorDatabase on it. After that it adds a root site with a generic "Docs" list, adds and updates a PublishServer, fetches the list entity, and creates, names and updates a ReplicationMapFamily in the default group. The finally block clears the Npgsql pools and drops the database with FORCE. The only difference between the two copies is the prefix, "lorvevex_rules_" versus "lorvevex_rules2_".

Most of each test is fixture, which is the real problem. The teardown especially has to stay identical in both places. If one copy ever stops calling NpgsqlConnection.ClearAllPools before the drop, or loses the try/finally, a leftover database stays behind and the failure is confusing to trace back.

I plan to pull the fixture into a private static helper that takes the content prefix and a callback receiving the web application and the saved family. It does the remaining setup inside the try, calls the callback, and keeps the finally unchanged. Both tests need exactly these two values. The first reads map rules from family.RootReplicationMap. The second also needs app.Id to look up the publish server again through a fresh Replicator, and family.LocalFamilyId. One alternative is an xUnit class fixture shared across the tests, but then both tests would share one database and one family, and the second test deliberately writes rules and reads them back. Per-test isolation with distinct database names is worth keeping. Another alternative is a helper that returns the family and a disposable for cleanup. That would push the try/finally back into every caller, while a callback keeps the drop guaranteed in one place.

There are a few edge cases. Assertions now throw inside the lambda, so an xUnit failure still passes through the finally and the database is still dropped, just as before. The environment variable is set and cleared before the try, exactly as now, and I keep that ordering. The prefixes must stay distinct per test, because the process id alone would collide if both tests ran in one process. I keep each test's prefix as its first argument. The port is still random, so nothing about port handling changes.

Nothing outside this test class should need to change. The helper is private and uses only types the tests already use: SPWebApplicationBuilder, Replicator, PublishServer, ReplicationMapFamily and DataAccessFixture. I do need Action<SPWebApplication, ReplicationMapFamily>, which the System namespace provides, and Func is already used here. I name the helper withDocsFamily, since it hands over the Docs list's family, and give it a summary comment stating what it provides.

This adds no new test. The check is that both existing tests keep passing with their bodies unchanged except for the wrapping. The first still asserts the "txt" extension condition and the RuleActionSkipEvent action on the read-back rule. The second still asserts that a replaced RuleConditionCollection saves "docx". I also want to confirm that no "_lorvevex" databases are left behind after a run.